Across the enterprise framework code, many methods and property getters assign a value to a throwaway local and then return that local on the next line. Examples are LogonWithToken, NameFromProgId, authenticate, the installed-authentication-keys getter and the SOCKS URI getter. The session-from-string path is worse, copying the same value through two locals. These temporaries add nothing. They make simple accessors harder to read and they invite style-analyzer warnings. Clean this up everywhere it occurs so each of these members returns its value directly, with no change to behaviour, signatures or results.

In this class several members follow the same pattern: compute something, store it in a local such as enterpriseSession, name, principal, keys or result, then return it. LogonWithToken builds a session through CEFactory.Factory.makeSession and returns the local. NameFromProgId lazily calls loadSecurityPluginsInfo for AUTH_PLUGINS and AUTH_PLUGIN_EXTS, then casts m_installedAuths[progId] to string into a local. The getSession-style method copies the made session into a second variable, result, before returning it. authenticate calls securitySession.Logoff() and then builds an EnterprisePrincipal into a local. The key-list getter and the m_socksURI getter do the same.

The fix is to return each expression directly. I could add an analyzer suppression, or leave the locals and accept the noise, but neither makes the code clearer. Inlining keeps evaluation order the same. In authenticate, Logoff still runs before the principal is built, because it is a separate statement that stays where it is, and ClusterName is still read after Logoff just as before. In NameFromProgId the lazy-load guard still runs before the lookup. Casts stay explicit, so a non-string entry or a failed array conversion behaves as it did. The comment about backwards compatibility above the session construction is worth keeping because it still describes the call.

The same pattern appears in the rexec result class, in EnterpriseSession's accessors, ToString and ClusterMembers, and in the search service and its stub helper. Those files get the same treatment so the codebase stays consistent. No public signature changes, so callers need nothing. Tests, if any, should pin down that LogonWithToken and the session-from-string path still return the factory-made session, that authenticate returns a principal carrying the token, user name and cluster name, and that NameFromProgId and the keys getter trigger plugin loading on first use.